Conversion targets for data types are shared across target systems even where they mean different things. The generic standard-input and standard-output targets, for example, serve the process image, PDO size checks, the CTE areas and master/slave mappings. The connection and device info types also carry names that do not say what they are. So nobody can tell from a call site which type mapping a target system expects, and one system cannot change its mapping without affecting the others. Each use should name the conversion it actually needs. Generated type names and sizes must stay as they are today.

In this target system's process-image writer, a single flag, `mTscHSafetyPLC.ConnectionInfoDataConfigOld`, picks between the current and old types for connection info and device info. Today those are `InfoData`/`InfoDataWithOldConfiguration` and `LocalIoInfoData`/`LocalIoInfoDataWithOldConfiguration`. Standard alias devices use `IN_STD` and `OUT_STD` to get their XML type name through `CanGetXmlName`. The trouble is that the same `IN_STD`/`OUT_STD` members also turn up in EtherCAT PDO sizing, EL6910-style packing, CTE size sums and other places. Each of those places means a different type, yet all of them go through one enum member, so a call site says nothing about its intent.

I am giving each use its own purpose-named member. In this file that means `ConnectionInfoDataType`/`ConnectionInfoDataTypeOld`, `DeviceInfoDataType`/`DeviceInfoDataTypeOld`, `StandardInputType` and `StandardOutputType`. I am not keeping the old generic members and branching on the target system inside the data type. That approach would leave the coupling as it is, and every new system would have to edit shared code. The flag logic stays as it is: one flag still switches connection info and device info together, and only the targets it selects get new names.

The other files need the same treatment at their call sites. The code that resolves names and sizes (`CanGetXmlName`, `GetXmlName`, `CanGetBitSize`, `GetBitSize`) needs a look too. It has to recognise every new member and map it to what the old generic member produced at that call site, or size checks will quietly fail through `CanGet…` returning false. A test should fix the generated process-image XML for both settings of the old-configuration flag. It should also fix the standard input and output type names and the PDO bit sizes computed elsewhere, and all of these should match what was produced before the split.